The list filter (the "Me" check box and the order-by-name check box) can fall out of sync with what is ticked. The list should always match the current check box state, no matter how the values get changed, so users can trust what they see.

Right now the Me and IsOrderedByName setters only call SetProperty with the backing field and the new value. Refiltering happens only through OrderByNameCheckedChangedCommand and MeCheckedChangedCommand, which are probably wired to the check boxes' CheckedChanged events. If that event fires before the binding has pushed the new value into the property, RefreshFilteredItems runs on the old state. Setting the property from code, without the event, skips the refilter altogether. The cleaner fix is to refilter from the property itself. SetProperty takes a callback here, so I pass RefreshFilteredItems to it, with an empty string as the property name.

I am keeping the commands rather than removing them, because the views may still bind to them. I'll add a comment saying that whichever fires first, the list ends up filtered. The cost is that one user click may now filter twice. That is harmless if RefreshFilteredItems is idempotent, which I still need to check. I also need to check whether that SetProperty overload treats an empty name as the caller's member name or raises the change for every property. A test should flip Me and IsOrderedByName in code, with no command call, and assert that the filtered items update.